In InteractionIndicator, several local variables and parameters have one-letter or misleading names. In the bounding-box distance code, the per-axis gaps are called `w` and `g`. The segment and ring factory methods take the GameObject name as `n`. Readers have to decode these each time, and `g` on the Y axis reads like a typo. Please give them names that say what they hold. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across several scripts.

Where the character position is compared with `_worldBounds`, the code takes, for each axis, the larger of zero and the overshoot past min or max. It then combines the two results into a Euclidean distance `d`. The two intermediates are named `w` and `g`. Neither name says "X gap" or "Y gap", and `g` sits oddly next to `w`. I am renaming them `gapX` and `gapY`. The computation stays exactly as it is: same `Mathf.Max` with zero, same operands, same square root. `d` keeps its name because the gating logic below uses it.

`MakeSegment` and `MakeRing` both take a `string n` that is passed straight to `new GameObject(...)`. I am renaming it `goName`, which says what it is for. I am not using `name`, because that would shadow the component's inherited `name` property. That shadowing is easy to misread and could pick up the wrong value if someone later edits the body. `MakeRing` also has a `float w` for line width. It is fairly clear next to `startWidth = w`, so I am leaving it alone to keep this edit small.

These are private locals and parameters, so callers that pass arguments by position are unaffected. I should still check that no call site uses a named argument `n:`. I can't find a natural test for a pure rename. It is enough that the project compiles, and that the indicator distance and the names of the created child objects come out the same as before. The renames in the other scripts follow the same approach.